There is no automated check that the chop shop can be reached from the activity panel. A regression could break that entry point unnoticed. Add an end-to-end test that opens the chop shop through the panel and confirms it shows the expected point count.

The test class already drives the game through a Session: it opens the session, sends commands such as Login, and inspects the resulting UI dump with helpers like Session.TopWindow and Session.Label. No test yet covers the activity panel's route into the chop shop, so I am adding one in the same style rather than adding new helpers. The flow is to log in, click MainInterface/btn_open_activity, wait, and show. Then I assert that MainInterface/activityPanel/activityBtns8 is listed as a button. That step fails early and clearly if the panel layout changes.

Next I click that button, wait 3, and assert two things: that the top window is ChopShop, and that ChopShop/m_strlabelPointCnt reads "80 Point". The point value probably depends on the account state behind Login, so it needs a check. I strip "\r" from the first output before matching on "\n", so line endings do not break the Contains check.